The code that launches a timed entry uses the old menu-item member names DelaySeconds and QuotePath. Those members have been renamed in the data model, so this code no longer matches the model and probably does not build. Launching should keep the same behavior under the new names.

In this launch path, runFileNo is set from AppState.MenuItems(AppState.ClickCount).DelaySeconds. Later, the quoting of gProc with Chr(34) depends on AppState.MenuItems(AppState.SelectedEntries(zn).Width).QuotePath. Other code that uses the same records has already moved to the new names. One place reads the delay as .Weight and adds it to _displayUntil. Another labels .Weight as the seconds-before-EXE lead time. So DelaySeconds maps to Weight. Unlike DelaySeconds, no other code shows what QuotePath became; IsClickable is probably the member that now holds the quote-the-exe-path flag.

The fix is only a rename at these two spots. The logic stays the same: the Mid extraction of cvat, setting _hasDisplayTimer, and the gArg quoting. I still need to check that IsClickable really carries the old meaning and is not a different flag with a similar name. I also need to search the project for other uses of DelaySeconds and QuotePath. A useful test runs a timed entry and confirms two things: the display timer gets the Weight seconds added, and gProc is wrapped in quotes only when IsClickable is True.